The flyer tests do not build cleanly: one test assigns the result of `scene.Watch` to a `seen` variable it never uses and probably never declares, and another declares a `seen` list it never reads. I want both tests to compile without errors or unused-variable noise, with their behaviour unchanged.

In the cavalry retreat test, after the first `scene.Run(1)`, the code does `seen = scene.Watch(cavalry, ...)` with no declaration in the lines I'm touching. Unless `seen` is declared earlier in that method, which I still need to check, this is a compile error that breaks the whole test project. Either way, nothing reads `seen` afterwards: the test only asserts on `point`. The plane test declares `List<NPCStates> seen` from `scene.Watch(plane, ...)` and then only asserts on `RetreatPoint`, so that local is dead and likely raises an unused-variable warning.

The fix is to call `scene.Watch` as a plain statement in both places and drop the result. The watch still registers its state predicate before the following `scene.Run(1)`. I could add a declaration or assert on the recorded states instead, but that would change what the tests check. Afterwards the file should compile, and both tests should keep asserting exactly what they did: `point` is null for the cavalry, and `RetreatPoint` is non-null for the plane.